The XML doc comments in the registry-form tests begin with issue-number prefixes such as "issue 12:" and "issue 18:". These tie the test descriptions to external tracker numbers. The comments should describe only the behavior under test, so they stay readable and correct even if the tracker changes.

The summary on RegistryFormTests says the class covers the Formレジストリ編集 that Program.Main opens on first launch, when no registry settings exist. The comment on 初回起動_利用申請はメールを送りプログラムを終える says that pressing 利用申請 sends the request mail and the program exits without error. Both comments start with an "issue N:" prefix. That prefix is a tracker reference, not a description, and it goes stale once the tracker moves or is renumbered.

I will delete just the prefix and keep the Japanese sentences word for word, because they already describe the behavior well. Moving the numbers somewhere else, for example into a trait attribute, would still keep tracker references in the code, so I won't do that. The change touches only comments, so no test behavior changes. Other test files probably use the same prefix and are worth checking so the style stays consistent.